When the player goes back to the menu after a game, the music volume bar from the first menu stays subscribed to the music-setting event after it has been destroyed. Changing the music setting can then call a handler on a dead object. Each volume bar should stop following the music setting when its menu goes away, so that the settings' event only reaches live bars.

MusicVolumeBar subscribes HandleMusicChanged to UserSettings.MusicChanged when it starts, and nothing ever unsubscribes it. When the menu scene unloads for a game and later loads again, the old bar is destroyed but its delegate stays in the static event. The next MusicChanged then runs a handler whose target is a destroyed Unity object. That probably throws or touches stale UI. The fix is to unsubscribe in OnDestroy, mirroring the subscription. I prefer that to clearing the event from UserSettings on scene change, because other listeners such as the music player may legitimately outlive the menu. The event's removal is harmless when the handler is already gone.

I'm extending the existing job-10 test in MenuJobTests instead of adding a new one. After the slider checks, it closes settings, starts a game through Play, Next and Difficulty0, loses it via NGameMenu OnLost, and escapes back to the menu. It asserts the active scene is "menu". Then it reads the private static MusicChanged field by reflection and asserts that no delegate in the invocation list has a destroyed UnityEngine.Object as its target. It checks invocation targets, not handler counts, so it stays independent of how many live listeners exist.